The OtherPanelTests connect helper leaves the device server running when remote control never comes up, and the disconnect helper stops the device before the window has processed the link ending. Tests should clean up reliably so that one failing or fast test does not disturb the next.

Right now the connect helper starts the device, asks for a connection and remote control, and asserts with Assert.True on Until reaching main.RemoteControl with the device state IDLE. If that times out, the assertion throws and the started device is never stopped, so its server stays up and probably collides with the next test's device. I'll check the condition myself and, on failure, call Disconnect(device) before Assert.Fail("no remote control"). That way the test still fails with a clear message, and the device is torn down first.

Disconnect calls ConnectToDevice(False) and stops the device at once. The window learns that the link has ended later, as remote control going off, so the next test can start while g_fMain still has RemoteControl set. Before device.Stop() I'll wait with Until until CheckComunication() returns false and RemoteControl is false. I'm not asserting on that wait, because a slow shutdown shouldn't turn cleanup into a new failure. The thing to confirm is that back-to-back tests start from a disconnected window.